In the method that works out the previous page URL from the session history, the local holding the page name from `History.KEY_PAGENAME` is called `pgXXUrl`. It reads like a placeholder and does not match its neighbours `pgId` and `fullPgFrUrl`. It should get a name that says what it holds, so the navigation logic is easier to follow. Behaviour must not change.

The method reads three values from the session: the page id, the page name under `History.KEY_PAGENAME`, and the full URL under `History.KEY_FULLURL`. Only the page name sits in the unclear `pgXXUrl`, while its companion is already `fullPgFrUrl`. The value is used in two branches. In the referrer branch it decides whether `prevPgUrl` falls back to `refererUri.PathAndQuery`, either because it is null or because the URL-decoded `prevPgUrl` does not contain it. In the other branch it is compared with `ns.GetTopPgUrl()` to choose between the navigation stack's top full URL and `fullPgFrUrl`.

I am renaming it to `pgFrUrl`, which pairs with `fullPgFrUrl` and keeps the file's existing short naming style rather than introducing a longer descriptive name. This is a pure local rename. Every use is inside this method, so the declaration and all three uses must change together, and a missed one would fail to compile rather than alter behaviour. The null check, the `IndexOf(...) == -1` test and the equality comparison stay exactly as they are. No new test is needed. Existing navigation behaviour, such as picking the referrer versus the stack top, should still pass unchanged.